Actions that implement IActionAsync<T> directly, without deriving from a generic base class, fail when their generic argument type is resolved: the lookup throws instead of returning T. Such actions should resolve their contained type just like actions built on a generic base class.

GetGenericType returns the first generic argument if the action type is generic. Otherwise it recurses into BaseType until it reaches object, and then throws "Failed to resolve generic argument type." It only ever looks at the class chain, so a class that derives straight from object and implements IActionAsync<T> reaches the throw. The recursion also has no null guard. If BaseType is ever null, for example on an interface type, the comparison with typeof(object) is true, the method recurses on null, and that probably ends in a NullReferenceException rather than the intended message.

I replace the recursion with a loop over base types that stops on null or object, and keep it first so current callers resolve the same type as before. Only when no generic base exists do I scan GetInterfaces for the IActionAsync<> definition. Matching on the generic type definition avoids picking up unrelated generic interfaces. If a class implements IActionAsync<> more than once, the one chosen depends on the order GetInterfaces returns, which is not guaranteed. Tests should cover a direct implementer, a generic-base action, and a type with neither that still throws the message.